The copy-item and create-backup command handlers no longer build against the current shared library and main window. The calls they make into icon sets, the new-item selection dialog, copy-to descriptors, the added-by-user notification, controller transfers, threaded cancelable operations and project saving no longer match the signatures those APIs expose. I want these handlers to compile again and keep their behaviour. Copying should still land the new item in the project and push it to the controller, or copy it on the controller only. Creating a backup should still save the whole project first.

The handlers open a program selector for the copy command. For a chosen item they read the remote state's display name and storage and ask the user for a new name and storage through SelectNewItemUI. Then they either create a project item, add it, load it and push it to the controller, or they copy the item on the controller inside CancelableOperation.ExecuteInThread. The backup handler saves the project through mw.ProjectSave and then shows the BackupCreate dialog. The logic is sound. What fails is every point where it meets an API that has moved.

I'll take the failures in order. IconSet.ProgramCopy is probably ambiguous or unresolved now, so I'll write SharedLibrary.Themes.IconSet, the same qualified form the descriptor code already uses for Warning_11. SelectNewItemUI takes the storage by ref. The later controller-only path calls programStorage.Value, so the local has to be a nullable ProgramStorage_t. I'll cast remoteState.Storage to ProgramStorage_t? so the var picks up the nullable type instead of whatever Storage returns. The copy-to descriptor list is now reached through RegistryProjectItemDescriptors.GetCopyToDescriptors(descriptor) rather than as a method on the descriptor. OnAddedByUser lives on IItemBase, so the cast to ImportableItemBase goes. That cast would also silently skip items that are not importable.

The transfer call passed (IAskDialogUI)null as its first argument. The typed null is there to pick an overload. BeginTransfer probably takes a string there now, so I'll cast to (string)null. That keeps overload resolution deterministic and leaves the force flag and storage mask as they are. Items with ProgramStorage_t.None still go to StorageMask.internalStorage, and everything else still goes to StorageMask.all. ExecuteInThread now wants a communications context as well as the delegate. For a plain controller copy with no special needs, a fresh SimpleCommunicationsContext is the simplest fit. I'd rather not thread some existing context through when nothing here has one.

For the backup path, ProjectSave is declared on the main window with a Project parameter. Casting the project to SharedLibrary.IProject therefore cannot bind. mw.Project probably already returns the concrete Project, so I'll pass it directly. I could lean on the new defaults ProjectSave has for componentsToSave and addToHistory. But the handler means to save everything and record history before the backup, so I'll keep ProjectComponent.All, true, true explicit. Using the defaults would quietly save only the project file.

A few edge cases are worth a look. If SelectNewItemUI returns true but leaves programStorage null, the controller-only branch throws on .Value. That was already true before, and the dialog probably always fills in a storage on success. mw is dereferenced in the backup handler even though project is guarded against a null mw. I'm not changing that here, but it deserves a later look. The descriptor and Commands changes elsewhere belong to the same API shift. The other handlers that call BeginTransfer, ExecuteInThread or ProjectSave the old way probably need the same edits, and I should search for them.

Tests should pin down a few things. Copying a project-type item adds it to the target group, raises OnAddedByUser with ItemOrigin.Imported, and starts a forced transfer whose mask depends on the storage. Copying a controller-only item calls CopyItem with the chosen name and storage. Cancelling the dialog changes nothing. Creating a backup saves all project components before the dialog appears.